In the offline/online toggle test, the flag that records whether the online button is enabled after going offline is called `offlineButton`. The name misleads anyone reading the test or a failing assertion. It should say what it actually checks.

The test does several things in order. It waits for the map and the RTD status. Then, inside the OnNextForm callback, it clicks btnOffline and waits for sbpOnline to read "Offline" and sbpRTD to be empty. After that it reads Get<Button>(f, "btnOnline").Enabled and stores it in a local named `offlineButton`. So the variable holds the enabled state of the online button, not anything about the offline button. When `Assert.True(offlineButton)` fails, someone reading it would look at the wrong control.

This is only a rename, to `onlineEnabled`. It describes the property being checked, and it reads alongside `stopped` and `resumed`. I change the declaration, the assignment and the assertion together. The waits, the 500 check on sbpStatus and the order of the asserts stay the same, so behaviour is unchanged. The variable is local, so nothing outside this method needs updating.